The logger's level checks behave like an exact match. Setting the level to Info turns Info on but turns Warn, Error and Fatal off, which is the opposite of what anyone expects from a logging threshold. Each Is…Enabled check should be true for the configured level and every more severe level.

Separately, with "show calling method" on, a call through the one-argument LogIt overload reports the logger's own overload as the caller. The message should name the real method outside the logger that made the call.

Today each of IsDebugEnabled, IsInfoEnabled, IsWarnEnabled, IsErrorEnabled and IsFatalEnabled compares internalLoggingLevel with `==` against one LoggingLevel value, and the summary comment documents that exact-match behaviour. I want threshold semantics, so I cast both sides to int and test whether the queried level is greater than or equal to the configured one. That only gives "configured level and above" if the LoggingLevel enum values rise with severity, from Debug up to Fatal. I still need to check the enum's numeric values before relying on this. I also update the comment to match.

The caller lookup builds a StackTrace and always takes frame 1. When the one-argument LogIt forwards to the fuller overload, frame 1 is that forwarding overload inside DeadCodeLogger, so the message names the logger itself. Adding 2 would only work for that one call path. Instead I start at frame 1 and step forward while the frame's method is declared on typeof(DeadCodeLogger), which handles any depth of internal forwarding. The loop stops at FrameCount - 1, so GetFrame never goes out of range. If every remaining frame belongs to the logger, it reports the last frame rather than failing. A lambda or other compiler-generated member inside the class probably has a nested DeclaringType and would not be skipped, so that is worth keeping in mind. Inlining could also change frames in optimized builds.

Tests should check that at Info level the Info, Warn, Error and Fatal checks are true and Debug is false, and likewise at each boundary. A second test should log through both LogIt overloads with showCallingMethod on and assert that the text names the test method and its class, not DeadCodeLogger.